The image-processing helpers are hard to read and maintain. DoStretchGamma has stray @-prefixed parameter names and clumsy casts on its scale constants, and nearby TIFF read/write routines use meaningless variable names and redundant casts. Tidy this code so its intent is obvious, without changing any behaviour or output.

DoStretchGamma takes its min/max outputs as pointers named with a verbatim @ prefix, @out_min and @out_max. These names are not keywords, so the prefix does nothing but add noise. Its scale ratios are computed by casting integer literals to double before dividing by Math.Max(max - min, 1). I'll drop the prefix everywhere it appears and write the constants as double literals, 256d and 65535d. The arithmetic stays identical: double division, then narrowing to float. The Math.Max guard against a zero range stays, and so do the writes through out_min[0] and out_max[0].

This is readability-only work, so I'm doing the same pass on the neighbouring routines rather than leaving them half-cleaned. In WriteTiffPlane, length1, p and length2 become names that describe plane size, file offset and bytes written, and the "PREVIOS" typo gets fixed. The TIFF read code renames b. The palette code loses casts that are probably redundant if startOfColorMap and lengthOfColorMap are already int, which I need to confirm, and uses int.MaxValue instead of the raw literal. For tests, I'll pin DoStretchGamma's LUT output and reported min/max on a uniform image and a full-range image, so behaviour is unchanged.